Several GlobB helpers fall short of what callers expect from Access. Writing a number into a Date field stores a meaningless date instead of treating it as an Access serial date. CancelUpdate_Recordset does nothing, so a pending Edit or AddNew is never discarded and misuse never reports an error. Copying a table def fails when the source table has no Description. RegGetValue ignores the caller's default. Each should behave as Access and VB code do: 45000 becomes 2023-03-15, a cancel restores the prior state or reports error 3020, copies work without a description, and a missing value returns the given default.

In the Date branch of Recordset_Field_Value, a value that is not a date but is numeric goes through Date.FromBinary(CInt(value)). FromBinary reads a tick-encoded binary, so writing 45000 stores a date a few milliseconds after year one, and CInt also rounds fractions half to even. Access treats a number in a date field as a serial day count with the fraction as time of day, which is what Date.FromOADate(CDbl(value)) gives. I prefer that to keeping CInt and adding the number as days to some base: it keeps the time part and matches Access exactly. The IsDate check still comes first, so date text is unaffected, and non-numeric text still becomes Date.MinValue. A number outside the OLE date range probably throws and is swallowed by the outer Catch, as before; I'll leave that alone.

CancelUpdate_Recordset in GlobB is an empty body. A caller that edits a field and cancels keeps the edit buffer, and the Erc/Msg/Dsp parameters never report anything. DAOAccess has no cancel at all, so I add one there that calls CancelUpdate on the recordset and logs and rethrows like the Update wrapper does. The GlobB wrapper then catches the exception and follows the same convention as its siblings: set Erc from Err.Number only when Erc is still 0, append Err.Description to Msg, and beep and show a message box when Dsp is nonzero. Because Erc is only set when zero, the test can check that a valid cancel leaves it at 0 and that a second cancel with nothing pending sets 3020 with the message "Update or CancelUpdate without AddNew or Edit."

CreateTableDef_CopyFrom reads Properties("Description") on the source table directly, unlike the field loop, which looks for the property first. A source without one throws after the new table is already appended to the target. The tests hide this with a private giDAOTableDescription helper that gives G a description before copying. I'll copy the table description the same way the fields do, scanning the properties and appending only when "Description" exists, and then drop the helper so the test runs against a plain table. With it gone the test should also check that the copy is complete: H has 6 fields and index IX's first field is I.

RegGetValue passes "" as the default to Registry.GetValue, so a missing value comes back as "" whatever varDefault is. Passing varDefault through is the obvious fix. A missing key still gives Nothing and a non-string value still fails the DirectCast; those are separate concerns and stay as they are. The test should use a non-empty default, such as "既定", because with "" the old and new code can't be told apart.

QueryDefs_RecordCount opens a snapshot and reads RecordCount right away, which only counts records visited so far. I'll MoveLast first, guarded by EOF so an empty result doesn't throw. The DAOAccess tests should cover counts of several rows, all rows and zero rows, and the existing query's threshold needs loosening so it matches more than one row.

For the GlobB test, I want to pin down these points. Writing 45000 to DDate and calling Update reads back #2023/03/15#. An Edit that sets AText to "y" and is then cancelled leaves "x". An AddNew that is cancelled leaves the record count at 1 and erc at 0. A cancel with nothing pending gives 3020 and the DAO message.